The library's public namespace still carries a product version, evrilix.ListLabel25, and some files even say ListLabel21. That means consumers have to rewrite their usings on every version bump. Move everything to one stable namespace, evrilix.Reporting, including the names of embedded resources, so that the toolbox icons still resolve.

DesignerObject currently lives in evrilix.ListLabel25. Its ToolboxBitmap attribute looks up "evrilix.ListLabel25.ListLabel.bmp" via typeof(resfinder). Other files disagree: one preview control uses ListLabel21, and DesignerControl already sits in evrilix.Reporting but references a differently cased Resfinder. Renaming only the namespace line is not enough. The ToolboxBitmap resource string is a literal that the compiler cannot check. If it keeps the old prefix, the designer quietly shows a default icon rather than failing, so the string has to move together with the namespace. A type alias or a forwarding namespace might look easier, but it would keep the versioned name alive, and that name is exactly what I want gone.

The same edit has to go through every file. That covers the using directives, aliases such as LLParameterType, and the cref targets in XML docs. DesignerControl should go back to the lowercase resfinder. The manifest resource name probably follows the project's default namespace, so that setting needs a look too. A test should confirm that the ListLabel.bmp resource resolves under the new name for each component.